If a command handler throws, the receiver gets stuck and the next frames from the device are no longer parsed. Active streams can also be handed stale bytes beyond the text actually received. Sending before any port exists fails with an unclear error instead of "not connected".

In the receive path, when the handler for a finished command throws, the catch logs "OnCommandArrived" and returns. It leaves _CurrentCommand and _CurrentCommandPointer as they were, so later bytes are probably appended to the dead frame and the next valid frame is never recognised. I'll clear both in the catch before returning, the same reset the normal path probably does. Catching the exception inside the handler is not enough, because any subscriber can throw. A test should make the Reset handler throw, then send a version response and check that BLVersionChanged still fires.

For unformatted text, _CurrentStream.ProcessUnformattedData gets the whole text buffer, though only textCount bytes are valid. I'll pass just the first textCount bytes. In the send check, _Port may be null before a connection exists, so I'll test for null as well as !IsOpen. That way the caller gets the "Serial port is not connected" exception instead of a NullReferenceException.